Using Batter costs MP even when the ability does not go through. The MP cost should only be charged when Batter actually proceeds to hit its defenders, so players are not penalised for an attempt that does nothing.

Right now Batter calls CalculateMPLoss with combatCycler.currentEntityStats, the ability list and "Batter" immediately after looking up the ability number. That is before the damage modifier is computed and before the obstruction check that uses the "Obstructions" and "TransparentFX" layer mask. So MP is spent no matter which branch runs. The if branch before the else is probably the case where the line is blocked or the ability is cancelled. The else branch is where the defenders in combatCalculator.defenders are iterated and hit.

I'll move the MP deduction to the top of the else branch, before the defender loop. The cost is then tied to the path that really resolves the attack. This keeps the existing cost calculation and avoids refunding MP after the fact. The damage modifier can stay where it is, since it only adds to addDamageMod. I still need to check whether the if branch should ever cost MP, and whether other abilities have the same early deduction. A test should confirm that MP is unchanged when the if branch is taken and is reduced exactly once when the else branch runs.